The service-call loaders on the shipping form all store the service response in a local variable called `xx`. This covers the country lookup, the currency list, the transport unit align, list and edit calls, and the picking documents load. The name says nothing about what it holds. Long blocks that check `xx.Log`, `xx.Items` and `xx.TransportUnit` are hard to read and easy to misread. I want these locals to have a meaningful name so the null checks, the log checks and the binding assignments read clearly. Behaviour must stay exactly the same.

Every loader in this part of the form follows the same pattern. It opens an `IenolasvcClient` in a using block and sends a request carrying `SessionKey` and `RoleKey`. The reply goes into a local named `xx`, which is typed as the concrete response class: `COM_GetCountriesForLookupResponse`, `COM_GetCurrencyListResponse`, `BRIRENEX_ShipmentTransportUnitsControlResponse` or `WMS_ShippingControlResponse`. The method then checks `xx` for null and inspects `xx.Log`, through an `ErrorCount` test or `LogAldedorResponse`. Next it checks the payload (`Items`, `TransportUnit` or `Documents`) and finally assigns the payload to a binding source or to `rowToEdit`. The name `xx` carries no meaning. Across six methods a reader has to look back at the declaration each time to know what is being checked.

The need is readability, not a defect. Each `xx` is scoped to its own using or try block, so renaming them all to `response` creates no collisions. The variable really is the service response, and the declared types already say which one. I considered more specific names such as `countriesResponse` or `unitsResponse`. None of these methods holds more than one response, though, and the type on the left already carries the specifics. A single uniform name keeps the repeated pattern easy to compare from method to method. I also considered pulling the shared null/log/items checks into a helper. That would change control flow, and the country loader throws while the others log and return. Merging those paths is a separate decision and does not belong in a rename.

Edge cases are about making sure the rename is purely mechanical. The country loader must keep its order: null check, then `Log` null, then `ErrorCount > 0`, then `Items` null. It must keep throwing `ServiceCallCompletedWithInternalErrors` and `ServiceCallCompletedWithServerErrors` with the same Bulgarian messages and the "(1)", "(3)", "(2)" tags unchanged. The currency loader and the transport unit methods must keep returning early when `LogAldedorResponse` yields a count above zero. The edit method still has to assign `response.TransportUnit` back into `rowToEdit` before the reset and reload. I leave the existing message strings alone, including the reused "Опресняване на наличността по адреси" caption in the picking documents loader and the "транспотна" typo. Changing user-visible text would go beyond a rename.

I also need to check that nothing else in these methods already declares a `response` identifier, such as a field or another local. Otherwise the rename would shadow it or fail to compile. Any later lines in the edit method after `ResetBindings` that still refer to `xx` need the same treatment. That is probably none, but I will confirm it before building.

Nothing outside this file should need to change, because these are locals. The generated client types and request classes stay as they are. A build is the main check, since any missed `xx` reference becomes a compile error.

For tests there is no new behaviour to pin down. If the loaders have coverage through a faked `IenolasvcClient`, the useful assertions stay the same as before. A null response logs or throws with the "(1)" message. A response with logged errors stops before any binding source is touched. A response with a null payload reports the "(2)" message. A good response puts the exact returned list into both country binding sources, into the currency binding source, into the transport units binding source, or into the picking documents binding source. Running those cases before and after confirms the rename is behaviour-neutral.